The command queue behind each page is fed by AddCommand and drained by the timer-driven sender, and these can run on different threads. Today nothing coordinates them, so the queue can be corrupted, losing or garbling commands sent to the device. Enqueue and dequeue need to be made mutually exclusive.

m_cmdQueue is a plain Queue, and AddCommand calls Enqueue directly before InitTimer. The timer-driven sending path calls Dequeue once bAckReceived is set. These two probably run on different threads, for example a UI or event thread adding commands while a timer callback drains them. Queue is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt its internal state. The fix is to lock on m_cmdQueue around both calls. That is the smallest change, and it matches what I am doing in the TeldetraConsole and FeedPages classes, which have the same pattern.

Switching to ConcurrentQueue would mean changing the field type and its other uses, so I am not doing that. The Count reads passed to FireQueueState, and the one in the TeldetraConsole guard, stay unlocked. The FireQueueState reads only report progress, although whether the sender's own Count check needs the lock still deserves a look. A good test hammers AddCommand from several threads while the sender drains the queue, then checks that every command goes out exactly once and in order.